Inside ReportDocument's HTML rendering, the @page style rule is built from a one-letter local alias of `_layout`, so a reader has to look back to see where `Width`, `Height` and the margins come from. Make the rule read straight from the layout field, producing exactly the same HTML as today.

The HTML getter encodes the title, then copies `_layout` into a local named `l`, and uses it six times, all in the interpolated @page rule with size and margins in millimetres. That rule is wrapped in `FormattableString.Invariant`, and the French comment explains why: a culture-specific decimal comma would turn 12,5mm into broken CSS. The alias saves a few characters but hides the source behind an unclear one-letter name. So I drop the local and reference `_layout.Width`, `_layout.Height`, `_layout.Top`, `_layout.Right`, `_layout.Bottom` and `_layout.Left` directly, leaving the `Invariant` call and the escaped braces untouched.

If `_layout` holds a struct, reading it six times rather than copying it once makes no visible difference, since nothing here mutates it. Nothing else in the file uses `l`. A test should render with a fractional margin under a comma-decimal culture and check that the style line still uses dots and the same order: top, right, bottom, left.